The NPC looking state switches the state machine with bare integers: 0 when no enemy is in range and 2 once a target has been chosen. Readers have to know elsewhere that 0 means idle and 2 means attack, and the doc comments repeat "state 2" with no meaning attached. This makes the target-selection logic hard to follow and easy to break if state numbering changes. The transitions and their comments should name the states they go to, Idle and Attack, with no change in behaviour.

NpcLooking drives transitions through m_stateMachine.ChangeState with literal ints. When the collider gather finds nothing, it calls ChangeState(0) and says it hands control back rather than retrying. In the LOOKING_FOR_TARGET branch and in the three success paths of LookingForNearestEnemy (base target, nearest aim by index, nearest aim by object), it sets m_target and m_targetType and then calls ChangeState(2). The summaries on the class and on LookingForNearestEnemy also say "state 2", so the meaning of each number lives only in whoever wrote the machine.

I want to pass the named values NpcStates.Idle and NpcStates.Attack at every call site and update the comments to say Idle and Attack. That puts the meaning at the point of use and lets the compiler catch a misspelled state. I could add local constants inside NpcLooking, but other states probably hit the same issue, and a shared name keeps them consistent. I still need to confirm two things in the state machine: that NpcStates exists with Idle and Attack mapping to 0 and 2, and that ChangeState accepts it, either as its parameter type or through a conversion. If the values don't match, the behaviour quietly changes.

Nothing else changes. The target assignment order, the true/false return contract of LookingForNearestEnemy, and the branch structure stay as they are. A test should check that an empty scan lands the machine in Idle, and that each success path (base, indexed aim, nearest aim) leaves it in Attack with the expected m_target and m_targetType.